PresentationMediaTypeDisplayConverter labels media kinds by names that MediaType does not define: PDF, PPT, AV, EPresentation, CPresentation and Document. The converter should compile and label every one of those kinds, without breaking MediaUtils.GetMediaType or any stored media type values.

MediaType already has a pattern for this. Its core members are Html, Pdf, Video, pptx and WebsitePresentation among others, and aliases such as PdfFile = Pdf and Web = WebsitePresentation give MediaUtils.GetMediaType its own names. The display converter reads PDF, PPT and AV, which are the same kinds under different names, so I'll add them as aliases: PDF = Pdf, PPT = pptx, AV = Video. Adding them as new members instead would split one kind into two values that compare unequal. EPresentation, CPresentation and Document are real kinds the enum lacks, so they become new members. I'll put them after WebsitePresentation and before the alias block, which leaves every existing numeric value unchanged.

The status converters need matching renames of PresentationStatus members, such as Present to Downloaded, Stale to UpdateNeeded and Invalid to BadFileStructure. Other uses of the old names still need a look. One edge case: with several names sharing a value, ToString on Pdf may return any of Pdf, PdfFile or PDF, so string comparisons probably need checking. Tests should pin down that PDF equals Pdf, that existing values stay the same, and that each new kind gets a label.